The CSS and JavaScript include models hardcode their MIME type strings ("text/css", "application/javascript"). The same values probably appear elsewhere, and copies can drift or get mistyped. These models should take their MIME types from one shared, named definition in the common library.

CssInclude and JsInclude each override MimeType to return a literal: "text/css" and "application/javascript". Their Extension and Priority stay as they are. The literals work, but any other place that emits or checks these types has to repeat the same text, and nothing keeps the copies in step. I'm moving these values to named members of a MimeTypes class in the SelteRo.Common2.Constants namespace. The file then needs a using for that namespace. This fits a wider cleanup in which other magic values, like the "SystemUpdatesLogs" logger key and the 401 status code, are also getting names.

The returned strings must not change. The constants have to hold exactly "text/css" and "application/javascript", or every consumer of MimeType will see different output. A test should assert that CssInclude.MimeType and JsInclude.MimeType still return those two strings. Other literal uses of these MIME types around the project probably exist and still need a look.